The certificate export steps in this TLS setup utility no longer build against the shared TLSUtils helper. ExportToCerFile now takes its begin and end validity dates by reference instead of as outputs, and the three callers still pass them as out. The old material certificate, the new material certificate and the communication certificate are all affected. Until the callers match, the project cannot be built or shipped. The export, the certificate loading and the TLS info blocks must keep working as they do today.

Right now each of the three blocks declares two uninitialized DateTime locals (oldMaterBeginTime/oldMaterEndTime, materBeginTime/materEndTime, commBeginTime/commEndTime). It passes them with out to GobalData.TLSUtils.ExportToCerFile along with the source certificate file, the target .cer path and the password. It then checks File.Exists on the output and, for the new material and communication certificates, loads it into an X509Certificate. ExportToCerFile now probably declares those two dates as ref parameters, so the out call sites no longer match and the build fails at all three places.

C# requires a ref argument to be definitely assigned before the call. So I need to initialize each local, and default(DateTime) is the obvious neutral value. The other fix the code invites is changing the helper back to out, or adding an out overload. I'd rather not fight the helper's signature from this file, since other callers may depend on ref. The edge case is that if the export fails before writing the dates, they now stay at default(DateTime) instead of being whatever the helper assigned. Any later use of them that assumes a real validity window should be checked. The control flow around the calls stays the same: the deletion and sleep before export, the File.Exists checks, and the X509Certificate construction with the same password.

Other callers of ExportToCerFile elsewhere in the project probably need the same ref treatment, and I still need to look for them. A test should pin down that, for each of the three certificate kinds, a valid source file and password still produce the .cer file. It should also check that the certificate loads and that the begin and end dates come back as real values, not default(DateTime).